The code-behind for the Cadastros pages carries needless ceremony. It copies control text into locals that are used only once. It allocates entity objects with `new` and then overwrites them at once with a repository lookup. It calls `.ToString()` on values that are already strings. None of this changes behaviour, but it makes the handlers harder to read and suggests the throwaway objects matter. I want these pages tidied so each handler says plainly what it does, with identical runtime behaviour.

In this page, `FiltrarUser` copies `txtlocalizar.Text` and `txtGerBusc.Text` into `filtroTipo` and `admRep` only to pass them straight to `usuarioKraftRepositorio.ListarRep`. `grdReps_RowCommand` creates a `new UsuarioKraft()` before checking the command name, and when it is "Visualizar" it replaces that object with `usuarioKraftRepositorio.Listar(...)`. `btnSalvar_Click` does the same: it allocates a fresh object and then reloads it by the login stored in ViewState. The allocated instances are never read, so they are dead stores. The one in RowCommand also makes the variable look meaningful outside the branch, which it is not.

I inline the text-box values into the call. I declare `usuarioKraft` at the point of the repository lookup, inside the "Visualizar" branch in RowCommand. I keep the existing comments about ViewState and the reload-before-copy behaviour, because they still describe the code accurately. One edge case: if `Listar` can return null, the old code would also have overwritten the default object with null. So no null-safety is lost, and I do not add any here. I could also have just deleted the `new` and kept separate declaration lines. Declaring at first use is shorter and scopes the variable correctly.

The same pattern repeats in sibling pages, and I clean those too. There are throwaway `new UFCapitais`, `ReembolsoRegra`, `UFCapitalTransportadora`, `ItemDepto` and `ItemDeptoDetail` allocations. There are single-use locals in the gerente and departamento filters. There are `.ToString()` calls on `SelectedValue`, `AppSettings[...]` and split string parts. There is also an unused `gerenteId` parse in `FiltraProduto`. Dropping `.ToString()` on `UserInfo.UserID` is fine only if it is already a string, so I still need to confirm that. No new tests are needed. Existing checks should show that the grids filter, "Visualizar" loads the same user fields, and saving still reloads by the ViewState login.